The camera-follow script on the tracks spells its shake state inconsistently. Some private fields say "shacking", a typo, while their neighbours say "shaking". This makes the code harder to read and search: looking for "shaking" misses the flag and the duration. I'd like the shake fields to be spelled consistently and correctly. The camera's behaviour must not change, and the public shake-related methods keep their names and signatures.

CameraFollowOnTracks keeps its shake state in private fields. The on/off flag and the remaining time are named _shacking and _shackingDuration. The value, intensity and frequency fields are already _shakingValue, _shakingIntensity and _shakingFrequency. The misspelled pair is read and written in several places: set to false in the initialisation code, tested and decremented in ShakeUpdate, cleared once the lerped _shakingValue reaches 0, set by the method that starts a shake, and zeroed in SmoothStopShaking. I rename them to _shaking and _shakingDuration so the whole group shares one spelling.

Both fields are private. That means every reference should be inside this class, and I change them all together so nothing is left pointing at the old names. I could add a comment or leave a forwarding property, but that would only keep the typo around. A rename of private fields is cheap, so I do it outright. The parameters of the start method (intensity, frequency, duration) and SmoothStopShaking's name stay as they are, so callers are unaffected. Unity only serializes private fields when they are marked for it. If these ever were, saved scene or prefab values would be lost, so that is worth a quick check. I will also search the project for any remaining "shacking" text, for example through reflection or string lookups, though probably there is none. No behavioural test is needed beyond confirming the script compiles and a shake still starts, decays and stops as before.